In the connection dialog, the USB/COM port box is meant to accept ports that are not in the list, such as a pseudo-terminal path typed by hand, and to show the previously saved port when the dialog reopens. In practice the box seems to fall back to a list entry, so a hand-typed or saved path can be lost or replaced. Picking a port from the list must still save the port's code, not its display name. Typing a free path must save exactly what was typed.

Right now the constructor binds `cmbUsbCom` to `GlobalConstant.USB_COM_LIST` through `DataSource`. The designer sets `DisplayMember` to "Name" and `ValueMember` to "Code". After binding, the constructor writes `GlobalConstant.SELECTED_USB_COM` into `Text`. On OK, `btnOK_Click` saves `SelectedValue` when the selected item's `Name` matches the text, and the raw text otherwise. A data-bound combo ties its selection and text to the binding's current position. That is probably what pulls a free-typed or saved path back to a list entry, and it is what lets the code be read through `SelectedValue`.

I'll fill the combo with plain items using `Items.AddRange` instead of binding it. `DisplayMember` stays "Name", so the entries still show their display names. `ValueMember` only matters for a bound source, so I'll remove it from the designer. On save, I'll cast `SelectedItem` to `CodeName` and read `Code` directly rather than going through `SelectedValue`. I'll keep the rule that the code is saved only when that item's `Name` equals the current text, because a user can select an entry and then edit the text. I considered keeping the binding and resetting `Text` afterwards, but that still leaves the text exposed to binding updates. While I'm in `btnOK_Click`, I'll also declare `port` where it is first assigned.

A test should check three cases. Picking a list entry saves its code. Typing a path that is not in the list saves that exact text. Reopening the dialog with a saved path that is not in the list shows that path in the box. It's also worth checking that text matching a display name but typed by hand, with no item selected, is saved as typed.